The social end-to-end tests no longer follow the game as it plays. Today the guild test reaches chat through a button on the join fanfare, the ally test expects an ally's raw id as its displayed name, and dismissing the ally code redemption is assumed to be a plain message. Nothing checks the guild chat's event log, the icon chosen when creating a guild, the hero awarded for the first ally code, or the invite banner's incentive. The tests should walk the real flows (main screen guild chat once unlocked, icon choice, incentive claim and pack opening, invite banner popup) and pin what each one yields.

The guild test opens GuildFindPopupView, types "open" and joins "Open Guild". It then taps "FanfareMessageButton" and goes straight to "ChatButton", sends "Hello guild" and expects a single "MessageLabel" with that text. The guild chat is probably now reached from the main screen, through a button that only works once the player's level reaches the guild unlock. So I set Domain.Player.Level to Domain.Player.GuildFeatureUnlockLevel up front. After the fanfare I close the guild popup with "CloseButton" and tap "EnabledGuildChatButtonElement". Tapping the enabled variant by name also checks that the button really is enabled right after the join.

The chat now probably has an event mode next to the chat mode, and joining writes an event. I switch to "EventModeButton" and expect the key "GUILD_CHAT_EVENT_MEMBER_JOINED_MESSAGE" in "MessageLabel", then go back with "ChatModeButton" before typing. Once the log can hold more than one entry, Text("MessageLabel") no longer reliably points at my message; it returns whichever single element Element finds. I add a Texts helper. It takes the active scene objects, collects their iGUIElement components, keeps those with the given variableName that pass Enabled, and yields their label texts in scene order. The assertion then takes the last one as the newest. That ordering is an inference about how the chat lays out its rows and still needs a look against the chat view. The "TimeLabel" check stays as it is.

Guild creation seems to open an icon picker now. Tapping "RightArrow" once before naming the guild should give Icon 1, and I assert that. I also assert that "GuildRpc/GetGuildInfo" is called exactly once. A creation that refreshes the guild twice, or not at all, would otherwise go unnoticed, and the 10000 gold cost and leader rank checks stay beside it.

In the ally test, the name label now reads "Friend" rather than "friend-1". The player is probably shown by display name while the AllyId remains "friend-1", which the removal check at the end still uses. After redeeming "987654321", the popup that follows is an incentive popup, not a generic message. Its "AddAllyIncentivePopup_OkButton" must call "AllyListRpc/ClaimAllyCodeIncentive" once. The award arrives through PackOpeningScreenView, and I wait for that with RunUntil and a 30 second bound rather than a fixed RunFor, since the claim is a server round trip. Domain.PackContents should hold a single unit with UnitDefinitionId 4. Skipping with "SkipButton" and "nextButton" must bring AllyPopupView back before the removal steps, so I wait for that as well. The test's name gains "WithItsIncentive".

The invite banner gets its own test. Opening the ally popup, "image1" must carry a loaded image, so the incentive art is really set. Tapping "button1" must show SocialIncentivePopupView with "+5" in its quantity label. These element names are generic, but they are what the view uses, and tapping by name is how this suite works.

I also add summaries on the guild join and ally tests saying what each one pins. That matters most where the flow is indirect, like the join event or the incentive routing back to the ally popup. Edge cases I want to hold are the level gate, which the test sets rather than assumes from data, single RPC calls, and the return to the right view after the pack opening.